The generated Xamarin binding for the SDK's MemoryUtility class needs to build under the newer binding generator output. The static MaxFreeMemory property getter, like other members, has to compile cleanly when the binding invokes the Java method through JNI, so the library keeps building and exposing the value.

MaxFreeMemory is a static property in a generated binding class. It registers getMaxFreeMemory with signature "()J" and builds a JNI id string "getMaxFreeMemory.()J" before calling through the _members peer members. The rest of the getter's body still needs a look. The newer generator style probably passes arguments or calls the static method in ways that need pointer-based JNI value structures. If so, the getter only compiles inside an unsafe context.

The least invasive fix is to mark the property itself unsafe rather than wrap the body in an unsafe block. That matches how the generator emits other members, and the public signature stays a static long, so callers see no change. The project probably needs AllowUnsafeBlocks enabled, and the other generated members that were regenerated alongside this one need the same treatment. A test should confirm that the binding compiles and that reading MaxFreeMemory still returns the Java value.